When a client's character-slot selection is rejected, the status it gets back does not say clearly why. "Host not waiting" and "slot already taken by another peer" both come back under one generic code. The stale-roster and unsafe-slot cases use loosely named codes. Clients should receive statuses that map cleanly onto the real rejection reasons: busy, stale roster, or unsafe slot. That way the UI can react correctly, for example retrying later, refreshing the list, or telling the user the character can't be used.

Right now the selection handler answers through SendSlotSelectionResult with ClientCharacterSlotSelectionStatus.Unavailable in two cases. One is when _hostWaitingCharacterSlot is false. The other is when the slot is locked (slot.e()) by a peer other than the requester (slot.F() != peerId). A roster epoch or hash mismatch gets Stale, and slot.E() or slot.d() gets Unsafe. The human-readable messages already tell these cases apart, but the enum values are vague. Both "Unavailable" cases are really transient contention, so the client's right move for each is to wait or pick another slot. I'm folding them into a Busy status. Stale becomes StaleRoster and Unsafe becomes UnsafeSlot, so the reason is explicit in the code value and not only in the text.

I'm keeping the messages and the follow-up SendCharacterRosterSummary calls ("stale-selection", "locked-selection", "unsafe-selection") exactly as they are. Only the status values change. The enum definition has to gain or rename these members, and every client-side consumer that switches on the old names probably needs updating. Any serialization of the enum by name or ordinal also needs a check so host and client stay compatible. Tests should drive each rejection path: host not waiting, epoch or hash mismatch, a slot locked by another peer, and an unsafe slot. Each should assert the exact status. A further test should confirm that re-picking a slot already locked by the same peer is not rejected as Busy.